The settings dialog does not fully work. Ticking "display text output" and pressing OK does not keep the choice. Turning on automatic version choice does not select an installed Tekla version, so users still have to pick one by hand. The options also show no hover hints. The dialog should save every option it shows. With automatic choice on, it should select the newest installed version that has its plugin, and each checkbox and version button should show its label as a tooltip.

Right now the method that copies the form back into `settings` writes `AutomaticChoose`, `UseActualsAsStartNumber`, `TryToSetMainParts`, the include flags and the rest, but never `DisplayTextOutput`. `CSettings` has that field, so the checkbox loads and then its change is lost on OK. A handler in this class sets `ChoosenVersion` to an empty string and then calls `Choose()`, but the class has no `Choose` to run. The tooltip setup is also missing and is probably called from load; I still need to check that.

For the automatic choice, if `cb_AutomaticChoose` is checked I refresh the buttons through `SearchInstalledVersions`. Then I walk `flowLayoutPanel1` and check the first enabled control. The panel lists versions newest first, so that picks the newest usable version. I still need to confirm that this method enables only versions whose plugin is present. If none are enabled, or automatic choice is off, the current selection stays. The cast to `RadioButton` assumes the panel holds only those buttons, which I should verify. Nothing is translated, so each option's English text serves as its tooltip. I set these through the existing `ToolTip1`, walking the control tree recursively, because the checkboxes sit inside tab pages and panels, not on the form itself.

Tests should pin down several things. Every bool in `CSettings` should round-trip to its `cb_` box, with `TryToSetMainParts` mapping to `cb_TryToSetMainPart`. `cb_IncludeBolt` should show the tooltip "Bolt" and `rb_TeklaIO2024` should show "v2024". A stored "2019i" should check `rb_TeklaIO20191`. Automatic choice should pick the 2024 version once its registry key exists.